The start tests run external programs and read what they print in two places, once to list the open X windows and once to list the contents of the help file. Each time the same start-redirect-read code is written out by hand, and the test helpers already have an ffprobe wrapper that does the same thing. The process-reading logic should live in one place, so the tests stay short and behave alike.

StartTests currently has a private Windows function that starts "xwininfo -root -tree" with shell execute off and standard output redirected, then returns everything it reads. The help test does the same thing inline to run enum_chmLib on Movica.chm and checks for "/index.html". The Probe helper in the Ui module has the same body with the ffprobe command built in. So the same pattern appears three times. I am generalising the shared code into a helper that takes a program and its arguments, returns the trimmed standard output, and that Probe then calls. Both StartTests call sites can use it, and the Windows function goes away.

One difference is that the shared version trims its output and the local versions do not. Both tests use Contains, on the quoted window title and on "/index.html", so trimming the ends cannot change either result. The helper needs to be reachable from StartTests. Ui is a Friend module, which is probably fine inside the test assembly, but I should check that. Probe still has to build exactly the same ffprobe argument string, so the existing ffprobe-based assertions should keep passing unchanged. No new test is needed, because the current ones already cover each caller.